When a totem saves this character, its heart pool, a count of hearts plus a part-heart in thirds that oxidizing wears down, is not put back in a sensible way. The save should bring him back to at least half his hearts, as whole hearts. A player already above half should keep exactly what he has.

This character's health is kept as hearts plus a part-heart measured in `Thirds`. `Tick` takes a third off every `WearEvery` seconds, and changes are pushed out through `CuprumOxide.Sync`. Nothing gives a totem's save a rule for this pool yet. I want a small routine that follows the existing pattern: check `Is (pl)`, skip a dead player, set the state, then sync. The caller on the totem path still needs a look to wire it in.

The tricky part is that `HeartsOf` counts a part-heart as a heart. So to compare whole hearts against `Hearts / 2`, I subtract one when `Thirds > 0`. If the whole hearts are already at half or more, I return and leave everything alone, part-heart included. Otherwise I clear `Thirds` and set the hearts to `Hearts / 2`. If `Hearts` is an integer, an odd maximum probably rounds down. Tests should cover these cases:
- Exactly half in whole hearts plus a part-heart stays unchanged.
- One third short of half whole hearts is raised to `Hearts / 2` with no thirds.
- A dead player is left as is.
- A player who is not this character is left as is.